The test stub for the workflow-event query answers any parameter object whose text happens to contain "6". Calls with other ids, such as 16 or 60, wrongly get the "Versenden" event. The stub should match only a call for object id 6, so the tests catch wrong ids.

In the test setup, the substitute `IDatabaseConnection` returns a single `WorkflowEventDto` (Id 502, Name "Versenden") for `Query<WorkflowEventDto>`. It does so whenever the parameter object's `ToString()` contains "6". That check is far too loose. An object whose rendered text holds a 6 anywhere also matches, for example a different id like 16 or 26, or an unrelated property value. A test could then pass even if the code under test queries the wrong object.

I'll compare against the exact anonymous-object rendering, "{ nObjekt = 6 }". That pins both the property name `nObjekt` and the value. The catch is that this relies on the C# anonymous type's `ToString` format and on the caller passing exactly one property named `nObjekt`. If production code adds another parameter, the stub stops matching and returns the default, so the tests would fail loudly rather than pass by accident. That's acceptable. The production query's parameter object probably still needs a look to confirm it is built this way.